Several test classes each carry their own copy of the same UI plumbing. They filter the new-row placeholder out of grid rows, invoke protected On... methods through reflection to simulate a cell click, a double-click or a file drop, and spin DoEvents in a stopwatch loop until some condition holds. The copies drift and clutter the tests. I want these actions shared from the common test module, so every test can simulate them in one line with unchanged behaviour.

Today FolderTests has a private GridRows, and DatabaseTests has a private CellClick. DatabaseTests and LookupTests inline the same Rows.Cast…Where(Not IsNewRow) chain. The drag-drop tests in FolderTests and ListTests each build a DataObject with DataFormats.FileDrop, invoke OnDragDrop on GetType(Control) by reflection, and follow it with a Stopwatch/DoEvents loop. The double-click test reflects on OnDoubleClick the same way. None of this is specific to any one test class, so the shared module that already pumps DoEvents and hands out scratch folders is the natural home for it.

I'll build one general Raise(control, onMethod, args) that looks up the non-public instance method on the control's runtime type, matching on the argument's type, then invokes it and pumps DoEvents. Looking it up on control.GetType() rather than a hard-coded GetType(Control) or GetType(DataGridView) lets one helper serve both OnDragDrop and OnCellClick. Passing the argument type resolves overloads. CellClick and Drop are then thin wrappers. Drop takes a ParamArray of paths so callers can list folders and files directly. The added DoEvents after a drop is harmless because callers wait afterwards anyway.

WaitUntil takes a Func(Of Boolean) and an optional timeout defaulting to 20 seconds, matching the existing loops. The notepad test passes 10 to keep its shorter limit. It returns quietly on timeout, as the old loops did, so the following asserts still report the failure. The private copies in FolderTests and DatabaseTests must go, or they will shadow or clash with the shared ones. The existing tests serve as the check: same assertions, same outcomes.